When /nextdrawingindex copies a machine's ALT folder, tool files (t*.tap, t*.ini) are missed if their path is not separated with backslashes, for example a forward-slash path. They should travel with the NC programs however the path is written.

Today IsToolFile looks for a backslash in strFile. If there is none, it lowers the whole string and checks that string's start and end. So a full path that uses forward slashes, which is probably what Path.Combine gives on a non-Windows host, is judged from its first character, usually "/" or a drive letter, and not from the file name's first letter. It then fails the StartsWith("t") test. The backslash check only exists to tell a bare name from a path, and Path.GetFileName already does that: it returns a bare name unchanged and strips the folder off a path using the platform's separators. So I take the file name through Path.GetFileName every time and drop the branch, rather than adding a second check for "/".

The ".tap" and ".ini" endings and the leading "t" test stay as they are. A test should pin down that a tool file's full path built with Path.Combine under the ALT folder, such as tAB-12345-01.ini, is recognised. It should also check that an NC program such as AB-12345-01.arc in the same folder is not.